Many source files import the entire BRARINIA.ZENRELIA Debug, Constants and Resources namespaces. This dumps all their types into scope, where they can clash with same-named types from other imports. Members from these three namespaces should be referenced unambiguously and visibly by origin.

Right now this file, like many others, brings in BRARINIA.ZENRELIA.Debug, Constants and Resources with plain using directives. That makes every type in them resolvable unqualified. It can quietly collide with similarly named types from namespaces such as System, System.Windows.Forms or System.Diagnostics, which some of these files also import. It also hides where a given helper or string comes from. Rather than renaming types or fully qualifying every use, I switch each of the three to a namespace alias of the same name. The surrounding import lists stay as they are, and references read as Debug.X, Constants.X or Resources.X.

The cost is that any unqualified use of a type from those namespaces stops compiling. Each affected file needs those call sites prefixed, and I still need to check which do. One file declares its usings inside the namespace block, and the alias works the same there. The test is a full build with no ambiguity errors and no change in runtime behaviour.